On the home screen, a right click only opens the Menu on frames where one of the home counters changes. On every other frame the click is ignored. A right click should reach the Menu on any frame, whether or not anything else is happening.

In Home's update loop, the IsMouseRightButtonDown check sits inside the block that handles counter changes, just before that block closes at the "終了" comment. So JumpScenario("Menu") fires only on a frame where a counter happens to change in the same frame as the right click. The fix is to move the check after that block so it runs every frame. I'm keeping the check as it is rather than adding a separate path. It calls the same JumpScenario("Menu") as before.

The home test should end with a right click on an idle frame and assert that JumpHistory then holds "Menu" twice. Because the check now runs unconditionally, MenuRightClickJumpsToBackHome needs the Home object deactivated once the menu takes over. Otherwise Home's own right click would also push "Menu" and break that test's expectations.